In the Op test scene, the first camera tagged MainCamera does double duty: it is the view the scope zooms and tilts, and the camera that "click <object>" projects through. Once it zooms or tilts, clicks on on-screen controls like NO, YES, RELOAD or RotaryDown probably land in the wrong place. Clicks on controls should hit reliably whatever the view is doing.

Right now the scene builds one MainCamera, under the player and tagged MainCamera, with a Camera on it. The host's "click" command picks the first object tagged MainCamera that has a Camera and turns the target's position into a screen point with it. Player code probably zooms that same camera's view and tilts it (the tilt test reads MainCamera's rotation). So a click's screen point follows whatever the scope and tilt are doing, when it should be fixed to the controls.

I am keeping the MainCamera object as the view that zooms and tilts, with its Camera disabled. Next to it I add a HudCamera at the same offset and with the same tag, with an enabled Camera, for clicks to go through. The host then uses Camera.main, not its own tag search. This relies on Camera.main skipping disabled cameras and so landing on HudCamera, which I still need to confirm. Renaming or re-tagging the existing camera would break the scripts and tests that look up MainCamera. FollowCamera is tagged Camera, so neither lookup touches it. Tests should cover clicking NO, YES, RELOAD, MEN and RotaryDown/RotaryUp by name, scope toggling by touch, and the tilt rotation on MainCamera.